A SurfaceBitmap that is created with ownership of its bitmap and then dropped without Dispose frees that bitmap when the finalizer runs. A caller who took the Bitmap out of the wrapper then finds it unusable. Only an explicit Dispose should release the bitmap.

Today Dispose(bool) releases bmp whenever bDisposeBitmap is set and bmp is non-null. It ignores the Disposing flag, so the finalizer path disposes the bitmap just as an explicit Dispose call does. That is wrong for this type. A caller can read the Bitmap property, let the wrapper go, and keep using the bitmap. Once the wrapper is collected, the bitmap underneath them is disposed. Bitmap has its own finalizer, so skipping it on the finalizer path leaks nothing for long. Touching another managed object from a finalizer is the usual pattern to avoid anyway.

So I gate the release on Disposing as well. I keep the try/catch and the unconditional clearing of the reference, and I rewrite the doc comment to say the finalizer leaves the bitmap alone. A test should build the wrapper inside a lambda so that nothing roots it, keep only the returned Bitmap, force GC.Collect and WaitForPendingFinalizers, and assert the bitmap's Width is still readable. The existing check that an explicit Dispose frees an owned bitmap must still pass.